When a user replaces the simulation queue with a new list of runs, the scheduler's auto-continue setting gets switched off. Unattended batches then stall after the current run. Overriding the queue should keep the runs in the given order and leave auto-continue as the user set it.

OverrideQueue on SimulationScheduler probably clears or resets state when it swaps in the new list, and AutoContinue ends up false as a side effect. I still need to confirm whether it is set directly there or through a stop/reset helper the method calls. The fix belongs in the scheduler. Replacing the queue should change only what is queued, not the user's preference. That is better than having callers re-enable the flag afterwards, because callers would forget.

The test needs a fresh InFlux.Project as Project.Current and should restore the previous one in a finally block. It turns AutoContinue on, then overrides the queue with two wind wrappers, "A" and "B", both with status None. It asserts that AllWork lists them as A then B and that AutoContinue is still true. The scheduler runs a timer, so the test must call StopTimer in the finally block to avoid stray ticks.